The example program's R1 step only reports which duct/wall and beam/wall pairs the openings' model analyzer finds crossing. It never shows where an opening would actually be placed. That is the more useful output for anyone checking the cut-opening workflow. Extend the R1 demonstration so each crossing line also prints the insertion point of the opening. The wall in the sample model needs a real thickness so that this point is meaningful. The using directives at the top are in no particular order, and tidying them alphabetically would make the file easier to scan.

Today the R1 step builds a UIApplication with an active UIDocument and creates two ElementPair entries: the duct against the wall and the beam against the wall. It constructs a ModelDataAnalyzer, calls GetModelData(ref pairs) to keep the pairs that really cross, and prints the cutting and host elements of what survives. Nothing downstream of that filtering runs, so the example stops short of the part that matters for placing openings, the computed insertion point.

I want the analyzer to go one step further and call CalculateInitialInsertionPoints on the surviving pairs. Then I can print p.CalculatedInsertPoint beside each crossing. That calculation probably needs the analyzer's DocManager to be set, since insertion-point work tends to need document-level helpers. A freshly constructed analyzer likely leaves it null. I'll assign a new CutDocumentManager(uiApp) in an object initializer rather than hunting for another constructor overload, and I should check in the analyzer that DocManager is a settable property and that this is the manager type it expects. I keep the analyzer in a local so the same instance runs both steps. Creating it twice would lose whatever state GetModelData leaves behind.

The wall also needs attention. At present its WallType "Concrete 200" is created inline with no compound structure, so the wall probably has no thickness. An insertion point is typically placed relative to the host's depth, perhaps centred through it, and a zero-thickness host could give a degenerate or missing point. I'll pull the wall type into its own variable and give it a CompoundStructure with a single structural layer of 0.66. That value is in feet and roughly matches the 200 mm the name suggests. I should confirm that SetCompoundStructure and that CompoundStructureLayer constructor signature are available where this example runs.

For the printout I use the null-conditional operator, so I write CalculatedInsertPoint?.GetXYZ(). If the calculation cannot place an opening for some pair, the line still prints with an empty position instead of throwing. That matters most for the beam/wall pair. Whether it survives the GetModelData filter at all depends on the geometry, and if it does, a point is not guaranteed. The duct runs along Y at x = 5 and z = 4, crossing the wall line at y = 0 within its 10 ft height. So that pair should yield a point near (5, 0, 4), depending on how the analyzer positions it within the thickness.

The using block is currently grouped loosely. I'll sort it alphabetically: Common before GeometryAnalyzer before Revit.Extentions. That is purely cosmetic. The one thing to watch is that StringComparers now sorts ahead of its parent namespace CriteriaComparers, which the compiler doesn't care about. No directive is dropped or added, so name resolution stays unchanged.

To check this, I'd assert that the duct/wall pair appears in the R1 output with a non-null insertion point whose X is 5 and Z is 4. The Y value should sit within the wall's 0.66 thickness about the wall line. The R1 line should keep its existing "cutting through host" wording, with the new ", opening at …" suffix. Whatever the analyzer does with the beam pair should not throw.